The map tests find the player's chunk by checking the camera's offset against hard-coded 16s for chunk width and depth. If the chunk dimensions change, the test helper silently mislocates the player. It should follow the engine's real chunk size instead.

PlayerChunk walks WorldController.Current.Chunks and keeps the single non-null chunk where the camera position minus the chunk's world origin, obtained through LocalPositionToWorldPosition(Vector3.zero), lies in a half-open range from 0 up to 16 on x and on z. Those 16s duplicate the chunk dimensions. If Chunk's size ever differs, Single will either throw because no chunk matches or because several do, or it will pick the wrong one. I'll compare against Chunk.ChunkSizeX and Chunk.ChunkSizeZ so the helper tracks the real values. Keeping x and z separate matters if chunks are ever non-square.

The bounds stay inclusive at 0 and exclusive at the size, so a camera exactly on a chunk boundary still belongs to one chunk. y stays unchecked, which I think is fine since chunks are probably columns. SegmentAt's 256 refers to map image segments, not chunks, so I'll leave it. Alongside this, a reflection call in the generation tests gets its magic BindingFlags value 40 spelled out as Static | NonPublic. That is the same kind of cleanup.